HandView has no way to be constructed. That means a hand list cannot show a row for one hand with its cards and actions, its blinds and date, and a marked-hand label. Callers need to build the view either from a hand plus the player in focus, or from a full props object. Each row should also be draggable, so a hand can be dragged out of the list.

HandView is a grid that already has the supporting pieces. It has the lazily created MarkedHandLabel, the OnPreviewDragInitiated handler, and probably UpdateView and BuildMenu elsewhere in the class. Nothing wires these together, so the view cannot be set up. I'm adding a primary constructor that takes HandViewProps. It stores the props and hand, and asks the props for the player in focus through ProvidePlayerInFocus. It takes filterGroupAbbr from props.Group?.Name, which allows a null group. It creates the horizontal cards panel. It then defines three columns: auto for cards and actions, star for the flexible middle, and auto for blinds and date.

isMarked has to be computed before UpdateView, because the layout decides whether to show the label. The code guards against a null _markedHandsProvider and treats that case as unmarked. Next the constructor builds the menu and enables drag through StartDragEvent. I'm also adding a convenience constructor taking a Hand and a player string. It chains through HandViewProps.Create(hand).Player(...).Build() so there is a single setup path rather than two copies. Tests should check that a null provider gives an unmarked view, that a null group gives a null abbreviation, that there are three columns, and that drag is enabled on the element.